The power reading's blink effect, which alternates the font colour between red and black every 500 ms, sets the bound colour from a timer thread rather than the UI thread. This can crash or misbehave on devices. The blinking should update safely on the UI thread, and it should stop cleanly once blinking is turned off.

Right now `_blinkTimer` is a System.Timers timer, so its Elapsed event fires on a thread-pool thread. `BlinkTimerTick` flips `PowerFontColor` directly from that thread. That property probably feeds a bound view, and changing it off the main thread can throw or be ignored, depending on the platform. The constructor comment even says the tick sets the colour "off" the UI thread, which is the opposite of what it should do. The fix is to marshal the flip onto the main thread with `Device.BeginInvokeOnMainThread`. I prefer that over swapping to `Device.StartTimer`, because the enable/disable logic is already built around `_blinkTimer`, and I want to keep that change small.

Because the work is now queued, a tick can land after the timer has been stopped. That stale tick could leave the colour red after blinking ends. So the queued action checks `_blinkTimer.Enabled` first and returns early if the timer is off. I'll also fix the comment to say "on". A test should confirm two things: the colour changes only through the main-thread dispatcher, and a tick queued before the timer stops does not toggle the colour.